The test for the "Automation on the device" page only covers frames placed straight onto the simulated board. It never checks that an automation uploaded from the phone shows up there. I want it to save an automation locally, upload it through the normal screens, and then confirm the device list shows both the earlier automation and the uploaded one. Without this, the upload-then-read path is untested.

Today AutomationsOnTheBoardAreReadAndShown adds three frames to phone.Radio.ELLAVEX: two for section 100 and one for section 103. It then opens the device page and expects "Automations on the device: 3" and "100, 100, 103". That shows frames are read back, but nothing ever writes to the board through the app. A bug where an upload does not land, or lands but is not read back, would go unnoticed. Pre-seeding more frames cannot catch that, so the test has to drive the upload itself. I'll rename it to make clear the upload happens first.

I keep one seeded frame, section 103, so the list mixes a frame that was already there with a new one. I insert a MacrosModel called "Hall lights" into the ILocalHost store under "ELLAVEX_Macros". It uses section 101 and has a single switch action on address 7 with value true. The test then taps Start configuration, Saved automations, Hall lights and Configure, and waits for "Success". How many pages deep the flow ends is not obvious, so I send "back" until CurrentPage is a ConfigurationMenuPage rather than hard-coding a count. The test then asserts a count of 2 and "103, 101". That pins the uploaded section appearing after the existing one, which is probably the board's frame order, and still requires phone.Errors to be empty.